The Swift 592 form still relies on the old Utility, BusinessObject and Data namespaces, and it does not meet the full business object contract now defined in the DataSource project. It should build against that contract alone, matching the 593B forms, so the legacy references can go.

This class pulls in Prinotra.Utility, Prinotra.Ixmedor.BusinessObject and Prinotra.Ixmedor.Data, yet its only persistence member is an empty Update. The business object interface probably now lives under Prinotra.Ixmedor.DataSource. Its test double implements Save, Delete, Update and Clone. Because the class sits inside that namespace, the interface resolves without any using directive. Keeping the old usings would probably cause ambiguous or missing references, so I drop all three. I still need to check that nothing else in the file used Prinotra.Utility.

The form is only a view over rows of a SWIFT DataTable and has nothing to save, delete or copy from. So Save, Delete and Clone throw NotImplementedException rather than silently doing nothing, which is the same approach the 593B forms take. Update stays a no-op. Any caller that invokes Save on a Swift form will now get an exception, so those call sites need a look. A test should confirm the form can be used as an IBusinessObject and that Save throws.